Two device tests leave the simulated app running when they finish: the new-film notification test and the "Add to Calendar" event test. Later tests in the same run can then meet leftover state. Each test should shut its device down cleanly once its assertions are done.

In the new-film notification test, the device taps "New film", waits until the screen shows "The Long Road Home", and checks that `currentFragmentTag` on the top `NavigationActivity` is "movie_fragment". It then opens a database connection and clears `PushNotificationLocal` rows without stopping the device. The event test shows event "5003" in "event_detail_fragment", waits for "Youth Games Night", taps "Add to Calendar", and then falls into a `finally` block, again with the device still live. The simulated app probably keeps activities, timers or pending pumps alive, and these can leak into whatever test runs next.

I'm calling `device.Quit()` right after the last interaction in each test. In the first test it goes before the database cleanup, so nothing in the app is still touching the notification table while we delete from it. In the second it stays inside the `try` after the calendar tap. The `finally` body is not part of this change, so I still need to check what it does. Other tests probably need the same audit.